When GALVORIX_SIGNATURES_URL is set to something that is not an absolute http or https URL, the signature sync client quietly falls back to its default server, and nothing records why. The override should behave and be reported the same way as the other service overrides.

Today the Origin of SignatureSyncClient is a one-line static initializer. It trims the variable, tries Uri.TryCreate with an absolute kind, and checks for an http or https scheme. If that passes, it uses local.ToString() with trailing slashes trimmed. If not, it falls back to the default signatures origin with no trace. The same expression is copied into the scan, signing, PayFirst and diagnostics clients, and without the trailing-slash trim into the app-events client. TeamsApiClient already has a fuller ResolveOrigin that logs a warning on a bad value. I am moving that logic into one shared ServerAddress.Resolve(variable, defaultAddress) and calling it from every client, rather than patching each copied one-liner.

Two behaviours shift here. First, the returned value is now the user's trimmed text minus trailing slashes, not the Uri's canonical ToString form, so paths appended to Origin follow exactly what was typed. Second, a set but invalid value now writes an invalid_address_override warning before falling back. A value that is empty or only whitespace still goes to the default, with no warning. Tests should pin these cases: a valid override is used with its trailing slash trimmed, an invalid override falls back to the default, and an unset variable falls back silently.